The monitoring window gives users no way to bring point definitions (name, coordinates, description) into an open project from a file. It also cannot turn an older-format project into the current one. Users need both actions in the window itself, so existing data can be used without manual re-entry.

The shell toolbar offers "Yeni proje" and "Proje klasörü aç", followed by backup and archive. The matrix action row offers "Hedefleri seç…", "Yenile", session import and baseline preview. None of these loads point definitions or converts a legacy project. I am adding a toolbar button for legacy conversion, placed next to the open action, and a matrix action, "Nokta tanımlarını yükle", placed just before the session import, since targets must exist before sessions can refer to them. Both use the existing AddButton helper with async handlers, ConvertLegacyProjectAsync and ImportPointsAsync. Those handlers and the dialogs behind them still need writing, along with the workspace-side import and conversion.

A test should open a recent project and select a region and station. It should then use the button text to load a tab-separated point file through the import dialog, confirm with "Noktaları içe aktar", and check that TargetCatalog(false) then holds two points. The test also adds a region, checking that the window keeps working after the import.